When a level has more than one slider, dragging any one of them makes every slider respond. All the bars stop sliding back together, and a touch on any hit box starts every one moving. Only the slider whose own hit box was touched should follow the finger, while the others stay where they are.

Right now isBarSliding is static, so one flag is shared by all sliderControls instances. Start even says so: while any bar is being dragged, no slider slides back. On top of that, the touch check compares touchRayHit.collider.name with "sliderHitBox". Every slider's hit box carries that name, so a touch that begins on any of them sets the shared flag, and all bars start following the finger. That was fine with a single slider but breaks as soon as a level holds two.

I'm making isBarSliding an instance field and comparing the hit collider's gameObject with the slider's own sliderHitBox reference instead of a name. Giving each slider a uniquely named hit box would also work, but it is fragile and needs scene edits. Anything else that reads sliderControls.isBarSliding statically probably still needs a look. A test should add a second slider with its own hit box, drag the first one, and check that the second one's x position stays unchanged.